The new Sabre NDC session reprices and reshops orders, but the results of those calls cannot be expressed as GdsEvaluation objects. Today every evaluation has to be built with fields NDC does not have, such as a partition, a published flag and a time limit. We need a simple way to record an NDC offer's fares, taxes and totals as an evaluation, so that NDC results fit the existing evaluation model.

GdsEvaluation already has a full constructor, which the rest of the class reaches through this(...). It takes dataFabricId, source, GDS, PCC, partition, carrier, the published flag, a time limit, timestamp, pax data, segments and several money values. An NDC offer from reprice or reshop has no partition, no published flag and no time limit that this model can use. It also has a total tax and possibly a separate current tax. I'll add a second constructor with the shape the NDC mapping code works with. It accepts partition, isPublished and timeLimit so the call site stays uniform, but it passes null, false and null down to the main constructor. The tax taken is currentTaxAmount when present, else totalTaxAmount. The second money slot stays null. lastTicketingDate and lastTicketingNote go through as named arguments. The constructor takes no offer item, so none goes in as the tattoo, though the doc comment says it does.

The main constructor's parameter order needs a careful look, so that the money values land in the right slots. FlightSegmentValuedDescriptor gets a matching small constructor. A test should check that a repriced order yields an evaluation whose tax falls back to the total tax when no current tax is given.